The component's temporary storage (__VCL_TMP_Storage__) gets disposed from several places: after its values are copied in VCL_PopulateFromStorage, in VCL_DestroyIntStorge, and during the component's own disposal. This makes its lifetime unclear and risks disposing something that is still in use or disposing it twice. The component should stop disposing that storage. It should only let go of its reference to it.

Right now the temporary storage object is checked with an "as IDisposable" cast and disposed in three spots. One is in VCL_PopulateFromStorage, right after Color is read out of LocalTmp. Another is in VCL_DestroyIntStorge, which also sets the field to null. The third is in the disposal path after the m_IsDisposed check. The component never created that object; it only keeps a reference to it. So the component should not decide when it dies. Disposing it in populate also leaves the field pointing at a disposed object, and a later destroy or dispose call could dispose it a second time.

I'll remove all three dispose calls. VCL_DestroyIntStorge will just clear __VCL_TMP_Storage__ to null without any check, since setting it to null is harmless when it is already null. The Levels and Data child calls stay as they are. The disposal path will only tear down the pins. A test should show that populate followed by destroy or dispose never calls Dispose on the storage object, and that the field is null after destroy.